Copying a HostProfile with the copy constructor gives a copy with Version 0 and a null user agent string and quick launch package. Duplicated profiles lose those settings and behave differently from the source. The copy should carry over these three settings.

The copy constructor HostProfile(HostProfile hp) assigns a long list of fields, from Name, Address and Port down to VTScreenRows and VTScreenColumns. It does not call Init. Anything it skips keeps its language default. Its doc comment says as much: Version, Guid, UserAgentString, EnableVoice, FixedScreenMode, QuickLaunchPackage and SSLCertificate all come out as 0 or null. For Version, UserAgentString and QuickLaunchPackage that is plainly a loss. A duplicate should keep the source's format version, its custom user agent and its quick-launch target.

I will assign Version first, next to the other identity fields, and assign the two strings at the end. I am not calling Init, because Init probably does more than set defaults, and copying field by field is how the constructor already works. Guid stays null on purpose, so a copy is not mistaken for the original. EnableVoice, FixedScreenMode and SSLCertificate are outside this fix, so the doc comment has to be trimmed to list only what is still left unassigned. A test should copy a profile with a nonzero Version and non-null UserAgentString and QuickLaunchPackage, check that all three match, and check that Guid is still null.